A unit whose prefab has no HP bar component currently breaks as soon as it takes damage. It should still lose health and die normally, just without a bar shown. Some monster prefabs are set up without a bar, and they must stay killable.

In Unit's damage handling, currentHP is reduced and then hpBar.SetValueCurrent(currentHP) is called unconditionally. After that, hpBar.gameObject is activated whenever currentHP < HP. If the prefab lacks the energy-bar spawner, hpBar is probably never assigned. The first hit would then fail before the rest of the damage path runs, and the unit never reaches death. The simplest fix is to null-check hpBar at both uses and leave the HP arithmetic untouched, so health tracking does not depend on the display at all. I'd rather do that than require every unit asset to carry a bar, because a purely visual component shouldn't decide whether a unit can die.

The test gives a slime asset its spawner removed with DestroyImmediate, spawns the slime in front of a held position, and advances until it is no longer Alive. It then asserts that the slime actually died. That pins down that damage and death keep working without a bar. Other places that touch hpBar probably need the same check.